The multi-value converter that turns an area, a filter and an output-view flag into a bool only guards the first two inputs. When the output-view flag is missing or null, the target should receive no value at all rather than a wrong result or an error, just as it does for an unresolved area or filter.

Today the early return in Convert yields null only when the values array is null, has fewer than two entries, or when values[0] or values[1] is null or DependencyProperty.UnsetValue. The converter probably also depends on a third input, the output-view flag. Nothing checks it, so a binding with only two values, or a null third value, gets past the guard. It then probably ends in an index error or a cast of null further down, instead of the quiet null the comment promises. I will raise the minimum length to three and treat a null values[2] like the other missing inputs. That keeps one clear rule in one place instead of scattering null handling through the body.

The comment must name the flag too. Every MultiBinding that uses this converter now has to pass three values. I still need to check the XAML, because a two-value binding would now always give null. Tests should cover a two-element array, a null third value, and a fully resolved three-value case that still returns the expected bool.